Packing Lua scripts into DataFile.dat only works on Windows. Off Windows, the Lua folder and the output file are looked up with backslash-joined paths that do not exist. The keys may also come out wrong. Packing should find the Server/Lua folder and write Server/DataFile.dat on any OS. Keys should stay lowercased paths relative to Lua with backslash separators, such as "ui\main.lua", so existing consumers keep working.

Right now packLuaFilesToDataFile builds luaPath and the DataFile.dat path by appending literal backslash strings to versionServerPath. On Linux or macOS those are plain characters in a file name, not separators, so the folder scan finds nothing and the output lands in a strangely named file. The hashtable key is cut out of each file path by looking for "\Lua\" and taking what follows. That only works with Windows separators. If the marker is missing, IndexOf returns -1 and the key quietly becomes the path minus its first four characters.

I'll build both paths with Path.Combine and derive the key with Path.GetRelativePath against luaPath. I then map the platform separator to a backslash so keys stay in the documented form, such as "ui\main.lua". This also stops the key from depending on a "Lua" segment appearing elsewhere in the root path. Other backslash joins in this file, such as in the encrypt and decrypt walkers, probably need a look too.

A test should build a temp tree with Server/Lua, a nested Scene/Main.lua, a top-level room.lua and a non-.lua file. It should then check that DataFile.dat deserializes to exactly "room.lua" and "scene\main.lua".